Several fight bugs need fixing. When the enemy casts a Shield or Block card, the effect lands on the player's fighter instead of the enemy's own. After a fight ends and the game moves to the next stage, the destroyed fight objects stay subscribed to UFE's static events. Their handlers then run on dead objects in later fights. Buying an extra life does not carry the player on to the next battle. Once a round ends, the fighter's hit boxes can stay switched off into the next round. Each of these breaks normal play across stages and rounds.

In CardsActiveManager, the enemy branch of the Shield and Block casts adds ShieldCast and BlockCast to UFE.GetPlayer1ControlsScript(). That hands player 2's protection to player 1. The fix is to attach both to GetPlayer2ControlsScript(). To pin it, I want a fight test where the enemy holds CARD_SHIELD_Common and CARD_BLOCK_Common and has full gauge. It presses Button5 and Button6 as player 2, then asserts that both components exist on player 2 and neither exists on player 1.

CardsActiveManager, FightManager and FighterCardStats subscribe to UFE.OnHit, OnMove, OnGameBegin, OnGameEnds, OnRoundBegins and OnRoundEnds, and never unsubscribe. UFE's events are static, so every fight scene leaves stale handlers behind. Each gets an OnDestroy that removes exactly what it added. I could check each event by name, but that misses any event added later. Instead, the stage-change test reflects over UFE's non-public static fields. It flattens every delegate's invocation list and asserts that no target is a destroyed UnityEngine.Object. This runs right after "click nextStage" reaches Presentation. VempiricHeal also stops relying on the cached value and characterCast. It heals the hitter by its own card's value, since a single stored drain is wrong when both sides cast.

FighterCardStats.OnMove already restores hitBoxes.hitBoxes and the collision types at the start of each move. It does not re-enable the HitBoxesScript itself. So once a round's end turns the script off, the fighter stays unhittable. I set hitBoxes.enabled = true alongside the restore. The existing hit test gets an extension: set isRoundPlaying false, wait, call UFE.FireRoundBegins(2), press a move as player 2, then assert player 1's HitBoxesScript is enabled. The guard in OnMove means the move only restores while the round is playing, so the round-begin call has to come first.

For the extra life, the current test asserts idBattle stays 0. That expectation is exactly the bug. The code that advances the battle after the purchase still needs a look to find where the increment is lost. The test should assert idBattle becomes 1. It should also check that after a wait the arena for locationsId[0, 1] loads with Fight. Finally, it should win that fight (forcing dodge to -1) and assert the afterFight screen reads Level 2/10. That checks the whole continuation, not just the counter.